The journal page has no way to hand the accountant the period's books. Someone with report access should be able to pick a date range and see a summary: how many sales, purchases, cash sessions and journal lines fall in that range, and the total debits and credits. Users who also hold the "accounting.export" permission should then be able to download an Excel file for the accountant. If the range covers only finished months, downloading should lock the books up to the last day. Users without the export permission should see the summary only.

Right now the journal page injects the snackbar, the dialog service and the ledger client. Its toolbar ends with the "Cierre anual" button, which opens YearCloseDialog and reloads the page when the dialog closes. The page already keeps a date range, _range, for the journal view. Nothing on the page talks to an accounting-export endpoint, so the accountant hand-off has no entry point. I'm adding another outlined MudButton next to the year-close one, labelled "Exportar al contador", that calls a new ExportAsync.

ExportAsync reuses _range rather than opening its own date picker. What the user sees in the journal is then exactly what gets exported. If either end of the range is unset, the method returns without doing anything. It converts both ends to DateOnly and asks IAccountingClient.PreviewAccountingExportAsync for the summary. It then shows that summary in a confirm dialog with ConfirmTone.Info, including the counts and money formatted with PosState.Money. When the summary's ClosesPeriod is set, the dialog also warns that downloading will close the books through the end date, so the user knows before they click. The server decides whether the period closes; the client only passes that warning on.

Permissions decide the dialog's shape. I check Session.Has("accounting.export"). With the permission, the confirm button reads "Descargar Excel" and there is a "Cancelar" option. Without it, the dialog is just informational: the only button is "Cerrar", the cancel text is null, and the method returns whatever the user clicks. The return condition has to cover both a non-true result and a missing permission, so a viewer can never trigger the download.

The download goes through BrowserFiles.DownloadAsync, using the bytes from ExportAccountingAsync. The file is named contabilidad-yyyyMMdd-yyyyMMdd.xlsx and uses the spreadsheet MIME type. An ApiException from either the preview or the export becomes an error snackbar, which matches how the page handles API errors elsewhere. I need three new injections: IAccountingClient, BrowserFiles and ClientSession. The render sequence numbers continue from 130 so they don't collide with the year-close button's numbers.

A test should sign in with both "reports.view" and "accounting.export", stub the preview and the export, and click "Exportar al contador". It should then assert that the dialog text includes "12 ventas, 3 compras, 2 turnos de caja y 80 líneas". After clicking "Descargar Excel", it should check that the export call received the first of the current month, today, and null as its first three arguments, which pins down the default range. A companion test for the year-close dialog's lock display and reopen flow belongs with this change, since an export can now be what closes the books.